Dragging a character straight from one seat to another, such as from a bed onto a chair, should leave them upright, showing the standing sprite and at zero height, exactly as when picked up from open ground. Separately, hiding the panel should cancel any pending delayed toggle, so the camera does not switch back on a few seconds later.

The seat test now drags Mom from Spot directly onto the target seat, so it never checks a move from one seat to the other. That is probably where the stance or height left over from the first seat survives. A bed is the likely worst case, since lying raises or offsets the character. I'll route the drag through the opposite seat, then move straight onto the target with MoveTo's third argument, which I take to be a single step. After that I'll assert STANDING, the Standing sprite, and that Z(h.Mom) is 0 to three decimal places. The production fix probably belongs wherever a pickup resets stance, and it should also run when leaving a seat.

For the panel, the test checks the camera only right after Hide. A delayed toggle could still fire and turn the camera back on. Running the host for 5.5 seconds before the final assertion pins down that Hide actually cancels it.